Several unrelated defects need regression tests so they stay fixed. Two texts that reference each other keep passing a change back and forth without end. A text renamed to a free UID should be found under the new UID only. Window positions, anchor vectors, animation speeds and metric event times should be written and read the same way under a comma-decimal locale such as Finnish. An XML file that starts with its declaration should load. A sound that was unregistered and then finalized must not remove a newer sound registered under the same id.

This file already checks that a text built from `$Name` references updates when the referenced text changes. It has nothing on texts that reference each other. When Test.Ping names Test.Pong and Test.Pong names Test.Ping, creating the second text probably sets off a change in the first, which notifies the second, which notifies the first, and so on. I want the test to count calls to the value-change delegate on Ping. It asserts inside the delegate that the count stays under ten, so a runaway loop fails fast instead of hanging. The final assertion is that exactly one change arrives.

Renaming through `dtManager.changeTextUID` needs its own check. After the rename, the same `dtText` instance should come back from `getText` under the new UID, and `hasText` on the old UID should be false. A rename that leaves the old key in the table, or that registers the text under the new key without removing it from the old one, would fail one of these two checks.

The locale test covers most ground. Under fi-FI the decimal separator is a comma. Any `float.ToString` or `float.Parse` that uses the current culture will write "0,5", or will fail to read "0.5" written somewhere else. I switch `CultureInfo.CurrentCulture` and restore it in a finally block so other tests are not affected. Inside it I round-trip a window's `RelativePos` through `getWindowData` and `cuiFactory.make`. I also round-trip a `cuiStylerAnchorVector3` through its serial attributes. For animation speed I feed in a hand-written "0.5", since a layout authored on another machine has a decimal point. For times, I parse the `client_time` that `cmSableAPI.createMetricPacket` puts in its JSON with an invariant, RFC-1123-like pattern. Then I compare it to the event's `FullTime` at one-second precision. I also compare `SafeTime` to the same invariant "yyyy-MM-dd HH:mm:ss" string. Comparing at whole seconds avoids failures from fractional-second differences. That is why the test brings in System.Globalization and System.Text.Json.

The XML case is small. I serialize a `dtFileList` sample to a string, write it to a temporary file, and read it back with `deserializeFromFile`. The file lists must match. A serializer output that starts with `<?xml ...?>` probably trips a reader that assumes a root element first. Using the serializer's own output keeps the test honest about what real files look like.

The sound case is about finalizers. The old sound is created and unregistered inside a local function marked NoInlining, so no reference to it survives in the test's frame. A new sound is then made under the same id, followed by a forced collection and a wait for pending finalizers. If the old sound's finalizer removes its id from the manager without checking which instance is registered, it takes the new sound out. The test asserts `getSound` still returns the current instance, then removes it to clean up. It is best-effort, because the GC is not guaranteed to collect the object. It cannot give a false failure, though.

In the other test file I am also adding a check on legacy radio button groups. A `cuiRadioButtonGroupLegacy` made by `makeRow` or `makeColumn` with three buttons should still have its third button after it is rebuilt from its window data. All of these tests run against the production fixes, which need their own look to confirm where each formatting call and registry removal happens.